The meter V-cards form (frmMeterVCards) refers to the member-session view type as plain DebugViews.PresMemberSession. With the namespaces now in the solution, that name probably no longer resolves to one type, so the form stops the project from building. I want the form to name the LorbeZo member-session view without ambiguity and to behave as before. The day-window member-session query, the grouping of sessions per member and opening a focused session's details must all work again. The form is part of the meter tooling and the rest of the solution cannot ship without it.

The form loads member sessions as a List of DebugViews.PresMemberSession. When the chosen day is before ttdate.TimeLastDelete.Date, it calls TempMemSessDirectSv.Inst.ZGetAllForView over a one-day window. That window starts at the chosen date plus the last delete's time of day. Otherwise it takes everything. It refreshes _htegm and groups sessions into a Dictionary keyed by MemberId. The first session for each member collects every session for that member, including itself, through AddPress. Separately, the focused row of gvMemberSessions is TryCast to the same type and passed to frmSessionforMembersData. Every one of these sites names the type through the bare DebugViews prefix. The likely cause is that another DebugViews has become reachable through the imports, so the compiler can no longer choose one. The other files in this effort now name NMPApp and LorbeZo explicitly, which fits that reading.

I could add an Imports alias or change the project-level imports. A project-wide import change would shift name resolution in files I am not touching. An alias adds a file-level name that readers must look up. Writing LorbeZo.DebugViews.PresMemberSession at each use is wordier, but it is explicit and matches how the neighbouring code now names its interfaces. The logic stays exactly the same, including the date-window condition and the grouping.

Every occurrence has to change together. The generic argument to ZGetAllForView in both branches must match the List declaration, or the assignment to vec breaks. The Dictionary value type, the loop variable and mem1 must agree. The TryCast target matters most: if it named a different type, the cast would quietly return Nothing and the details dialog would never open. Other forms that use the bare DebugViews prefix probably need a look. For checks, the solution should build, and selecting a member-session row should still open its details for both a past day and the current period.